The comments on ContourNode's Kind and State fields, and the names of its constructor parameters, describe the two fields the wrong way round. The splitters treat State == 1 as "the cutting line crosses the edge's interior, so split here" and Kind == 1 as "the edge lies on the line, an overlap run". The code says the opposite. Anyone reading or calling the constructors is likely to pass the flags in the wrong slots. The names and documentation should match how the values are really used, so that boolean solid operations stay correct and maintainable.

Right now the field comments say Kind is 1 when the line crosses an edge's interior and 0 at an end vertex. They say State is 1 for an edge lying on the cutting line, raised to 2 once it has been used as a shared start. But the splitting code tests State == 1 to decide where an edge must be split at Vertex. That means State is really the crossing flag, which also gets raised to 2 as a shared start. Kind is really the overlap flag that pairs with EndVertex. Both constructors name their fifth parameter kind and their seventh state. A caller reading the signatures would put the crossing flag into the slot labelled kind, the reverse of what the consumers expect.

I am fixing the naming rather than rewiring the consumers. The splitters' State == 1 test is the behaviour the boolean operations rely on, so the documentation should follow it. Swapping the meaning of the fields themselves would ripple into every check on them. Keeping the positional order of both constructors and renaming the fifth parameter to state and the seventh to kind means existing call sites still compile unchanged. I still need to check that each constructor body assigns the fifth argument to State and the seventh to Kind. I also need to look over the call sites so that what they pass matches the corrected names, especially the "reset to -1 on working copies" path.

Tests should pin down the end results rather than the flags. A union of two overlapping boxes should produce the expected face count, bounding box and inside/outside answers. A subtraction that notches a corner should do the same. These exercise edges that the cutting line crosses in their interior, so a crossed-up Kind and State would show up there.